Tidy up the venue-loading code in VenueManager. SetVenue keeps a throwaway local for the background sprite, and the array returned by GetVenueList is held in a variable named in the singular even though it holds every venue. Reading this should not require a second look. Behaviour must stay exactly the same.

SetVenue fetches the background sprite from AssetLoader into a local named asset and assigns it on the next line. The local serves no purpose, so I can assign the result of ObjectForKey straight to backgroundImage.sprite. In the load routine, the result of GameManager.Instance.GetVenueList() is stored as venue and then indexed with the VENUE_ACTIVE level. A singular name for an array makes venue[current] look like a field access. Renaming it to venues makes the indexing obvious.

This is purely a readability change. The lookup key, the sprite type argument, the sortingOrder of -500, and the use of the saved index stay the same. So does the existing assumption, noted in the comment, that the saved value is in range. I am not adding a bounds check, because that would change behaviour and belongs in a separate change. Both names are local to their methods, so nothing else in the project needs updating. A test would only need to confirm that the active venue's background still loads as before.